The VIP and recharge screens reached from the home header have no test coverage, so a regression there would go unnoticed. I want tests that show the VIP screen opening on level 1's privileges for a player without VIP, offering one button per level, and switching its text when another level is chosen. I also want the recharge screen to list its goods with their descriptions, and a purchase to leave an order on record as unpaid. The player's gold must not change until payment happens, so a pending order is never treated as paid.

This test class already drives the shop through the running game. It starts with Play.AtHome(), triggers UI handlers with SendMessage, and checks the player record on the test server, for example the daobi balance after several purchases. The VIP dialog and the recharge panel, both opened from HeadFrameBehaviour, have no such test. I will write the new tests in the same style: send the header's OnClickVip and BuyYuanBao messages, then poll with Play.Frames until the UI settles. Calling the controllers directly would skip the real opening path and the asynchronous loading that these screens depend on.

For the VIP screen I want to pin down several things. The level label starts at "VIP1" for a player without VIP, and btnGrid holds ten VipBtnCtroller buttons. The privileges text includes the level-1 recharge threshold. Sending GetAllPrivilegeByVipLv to the button named VipBtn03 should switch the label to "VIP3" and show that level's recharge amount and its extra daily provisions purchases. I am checking substrings of labelPrivileges rather than the whole text, because the full list is long and its wording or order could change without anything being broken.

For recharge, the panel should hold four RechangeItemCtrl items. The one named 000002 describes 60 gold plus 60 more on the first purchase. Sending OnclickBuyThisItem should open an AlertBox with the RechargePleaseWait string, and the server store should then hold exactly one recharge order with goods_id "2" and state "unpaid". Last, I refresh the player through play.ChangePlayer with a no-op and check that YuanBao equals the amount read before the purchase. That way a stale client cache cannot hide an accidental credit.

The test server probably needs work before these tests can pass. It likely has to serve VIP level data and the recharge goods list, and it has to accept an order and store it under recharge_orders on the player. I still need to check what it does today and fill in whatever is missing, while keeping new orders in the unpaid state.